The alarm lookup in MasterListenerService reads each alarm's AlarmState, StartTime, ReturnTime and AckTime through an explicit cast to IAlarm on every access. The same pattern repeats for all seven numeric alarms and both boolean alarms. The casts add nothing the compiler needs. They make a long switch harder to read and hide the fact that every branch does the same thing. Similar redundant casts sit in other gRPC service files. I want these accesses to read plainly, with behaviour unchanged: the same alarm names resolve to the same alarm objects and return the same four values.

Today the method picks an alarm by name. For a numeric tag it switches on alarmName.ToUpper() over LOLO, LO, HI, HIHI, DEVIATION, FREEZE and WATCHDOG. For a boolean tag it switches over TRUE and FALSE. Each branch fills state, startTime, returnTime and ackTime by casting the relevant property, such as tagNumeric.LimitAlarmLoLo or tagBool.BooleanAlarmFalse, to IAlarm four times in a row. That makes 36 cast expressions in total.

The need is readability, not a functional fault. The casts are upcasts to an interface that these alarm objects presumably already satisfy. If the properties' declared types expose AlarmState, StartTime, ReturnTime and AckTime as ordinary public members, the cast is pure noise. Before dropping it I have to confirm one thing: none of those four members is an explicit interface implementation on the concrete alarm types. If any were, the plain access would not compile, or worse, would bind to a different member with the same name. I'll check the declared types of LimitAlarmLoLo, LimitAlarmLo, LimitAlarmHi, LimitAlarmHiHi, DeviationAlarm, FreezeAlarm, WatchDogAlarm, BooleanAlarm and BooleanAlarmFalse, and let the compiler confirm the result.

The repetition also suggests a bigger refactor. I could pull the four assignments into a helper that takes an IAlarm, or pick the alarm object first and read the four values once after the switch. That would shrink the method considerably. I'm deliberately not doing it here. I want a mechanical, obviously behaviour-preserving cleanup that can be reviewed at a glance. Restructuring the switch changes control flow and deserves its own look. The case labels, the ToUpper call on the numeric path, and what the boolean switch matches on all stay exactly as they are.

On edge cases, the null behaviour does not change. Casting a null reference to an interface yields null, and the member access then throws a NullReferenceException. Accessing the member directly throws the same exception at the same point. If an alarm name matches no case, neither switch assigns anything, so the four variables keep whatever values they held before the switch, as they do now. Member resolution is the only thing that could differ, and the explicit-implementation check above covers it.

The same kind of cleanup applies in the sibling service files. There are casts on the tag passed to TagManager.IsDummyTag and on the StringType lookup when building tagsAndTypeNameDictionary. There are also a cast before CompareTo, object casts on string.Format arguments in the report service, an AbstractDocument cast before reading Path, and numeric casts around Math.Min and PropertyIndex. Each one needs the same check that the member or overload it binds to does not change. That matters most for the numeric ones, where the target type determines whether the assignment compiles. Any comments near those lines that describe a cast should be reread so they still match the code. I'll do those files alongside this one so the codebase is consistent.

For tests, the useful thing to pin down is the mapping. For a numeric tag, querying each of the seven alarm names should return the state and the three timestamps of exactly the corresponding alarm object. For a boolean tag, TRUE and FALSE should do the same against BooleanAlarm and BooleanAlarmFalse. Setting distinct states and times on each alarm makes any crossed wiring visible. A test with an unrecognised name should confirm the outputs are left untouched. These tests should pass identically before and after the cleanup.